This version update step imports namespaces it does not use, including the data access layer, NHibernate files, repositories, DAOs and recognition server workers. That ties the updater's build to those parts for no reason. It should import only what it uses and still compile and behave the same.

The file's using block pulls in valreza.Data.DAL, its NHibernateFiles, Learning.Core.Extensions.FieldBehaviour, Learning.Core.Repositories, Learning.Domain.Dao, Learning.Service.Recognition.Server.Workers and Learning.Domain.Values. I plan to drop these, on the understanding that nothing in the body resolves through them. The compiler is the real check: if a type still comes from one of them, the build fails right there. The same cleanup is going on in other updater and recognition files, so I keep this one consistent with them. I add valreza.Learning.Core.Services.Lookup, probably because a type the step uses is reached through that namespace. It sits next to the existing Services.Lookups, so I need to confirm that no type name exists in both, or a reference becomes ambiguous.

No logic changes. The test is a clean build of the updater project, plus running this step against a test database to see that it still does the same work. A behaviour test has nothing new to pin down.